When choosing a logo in the report configuration, picking a file that cannot be read or is not an image crashes the application, because nothing handles the failure. Such a file should be ignored and the current logo left in place.

Today, after the open-image dialog returns and SelectedItem?.Logo is not null, the code sets SelectedItem.Logo.Value to a new Bitmap built from openImageDialog.FileName. The Bitmap constructor throws when the file cannot be read or is not an image, and the existing comment admits nothing catches that. The exception escapes the command handler and probably brings the app down. I'll wrap only that assignment in a try/catch. Since the constructor throws before the assignment, Logo.Value keeps its old value, which matches the "dropped silently" behaviour that already applies when there is no selected item.

I'm filtering on the exception types Bitmap is known to throw for bad input: ArgumentException, OutOfMemoryException, which GDI+ raises for unsupported formats, and ExternalException. I'm not catching Exception broadly, which would hide real bugs. The handler stays empty, with no message shown to the user. A test should choose a non-image file and check that no exception escapes and the previous logo is unchanged. A valid image should still replace it.